The parameter names in NicknameGenerator's report methods are hard to read. PlayerReport takes "inPlayer", and PlayerComparisonReport takes "inPlayer" and "inPlayer2". The "in" prefix adds nothing, and "inPlayer2" does not say that this player is the second section of the comparison. Anyone maintaining these methods has to work out which player is which. I want clearer parameter names that show each player's role. The generated report text must stay exactly the same, character for character, because it is what users see.

PlayerReport builds its string in this order: the scouting blurb, two newlines, the personality traits with the nickname appended directly after them, two newlines, then the offer report. PlayerComparisonReport builds two player sections. Each section opens with a heading, which is the player's FullNameWithPosition wrapped by the StringTable.gvj(-69015868) and StringTable.gvj(-69015858) entries. Then come a newline, the profile, two newlines, the traits plus nickname, two newlines, and the offer report. The first section ends with two more newlines before the second heading. The code works. The only issue is that "inPlayer" and "inPlayer2" say nothing about which player a line refers to.

I will rename the single-player parameter to "player" and the comparison parameters to "first" and "second". Those names match the order the sections appear in the output. The two comparison sections are identical apart from the player, so it is tempting to pull them into a shared per-section helper. I am not doing that here. A helper would change the structure and risks moving a newline, and the aim is a rename with identical output. That refactor can come later as its own change.

Nothing should change at runtime. Every call keeps its position and its order. The two newlines between the profile and the traits of the second player stay, and the traits are still followed directly by the nickname. The one thing outside these bodies that could break is a caller passing arguments by name, such as "inPlayer:" or "inPlayer2:". The compiler would reject those, so I still need to search the project for named-argument uses and update any I find. Callers that pass arguments by position are unaffected.

A test should check that PlayerReport and PlayerComparisonReport return the same strings as before for representative players. It should use two different players in the comparison so that the order is checked: the first player's heading and sections come before the second's. It should also confirm that each nickname directly follows its traits text with no line break.